Stopping the printer status service does not reliably stop its command worker. If Stop runs right after Start, the worker can fail before it begins. A worker waiting for a local sender stays blocked and keeps the loopback port bound. A worker in the middle of reading a connection keeps waiting too. A read from a silent peer also ignores the stream's read timeout and can hang indefinitely. Stop should end the worker promptly in each of these states and free the port, and a read should time out.

Start creates `cts` and passes `cts.Token` to `worker_cmd_async` inside the `Task.Run` lambda. The lambda reads the field only when the task starts, so a Stop that clears `cts` first makes it dereference null. I capture the token in a local before queuing the task. Inside the worker, each pass of the `do { } while (true)` loop starts a `TcpListener` on 127.0.0.1 and blocks in `AcceptTcpClient`. The loop never checks the token, and the read loop checks it only between reads. Cancellation therefore cannot interrupt either wait.

Polling with `Pending()` or switching to the async accept would be a larger rewrite. Instead I register a callback on the token that stops the listener and closes the client, if there is one. Stopping the listener makes `AcceptTcpClient` throw, and I catch that only when the token is cancelled, then break. Any other accept failure still propagates as before. Closing the client ends a read that is in progress. `client` is declared before the registration so the callback sees the assigned connection. The loop condition becomes `!token.IsCancellationRequested`, and the registration is disposed at the end of each pass. If the token is already cancelled when `Register` runs, the callback runs at once and the accept throws right away, which is the outcome I want.

The read helper uses `ReadAsync`, which ignores `ReadTimeout`. I switch it to the synchronous `Read`, so a timeout throws into the existing catch and returns -1. The menu side probably needs the same switch for its printer-ID read. Tests should cover a Stop immediately after Start, a Stop while waiting for a sender (the port must be bindable afterwards), a Stop during a read, and a silent peer producing -1.